The scene builder for the test scenes makes tappable buttons in three separate ways: a helper for the menu cards, a second for the stage picks on the character-select screen, and inline code for the menu's ok button. They have drifted apart. The stage picks start with an empty sprite while every other button starts on its "off" art. Each new kind of button means yet another near-copy. Buttons should all be put together the same way: position, starting art, on/off art, tap gesture, sounds and extra fields. That keeps the scenes close to what Unity's inspector sets up and makes new buttons one line each.

Today the menu scene builds its four cards through `Card<T>`. It places each card at x = -6 and gives it a SpriteRenderer showing `name_off`, a TapGesture, and on, off and `variable_mg` fields, but no sounds. The ok button is written out by hand. It gets the same pieces plus one sound from `Sounds(ok, 1)`. On the choose screen, `Stage<T>` makes the three stage picks with `Make(name, x)`, a SpriteRenderer whose sprite is never set, one sound, a TapGesture, and only the on and off fields. So there are three copies of one idea, and the stage picks differ from the rest for no clear reason: they start with a null sprite instead of their off art.

I want a single `Button<T>` that takes a name, x, y, a sound count and any extra field pairs. It makes the object, sets its sprite to `name + "_off"`, calls `Sounds` with the count, adds the TapGesture, and hands `Add<T>` the extra fields followed by the on and off art. The extra fields go in as `params object[]` and get joined to the on/off pairs with LINQ's `Concat`, so the file needs `System.Linq`. I prefer this to keeping `Card` and `Stage` and giving them more parameters each. Those two differ only in position, sounds, starting art and whether `variable_mg` is passed, and the ok button already shows that a third variant was needed. The stage picks have no `variable_mg`, so they pass no extra fields.

Some details need checking. The menu cards pass 0 to `Sounds`, so `Sounds(g, 0)` must add no AudioSource and not break; I still need to look at `Sounds` to confirm that. The stage picks now go through `Make(name, x, 0)` instead of `Make(name, x)`. That is probably the same position, but it depends on `Make`'s default for y, which I should check. The fields now reach `Add` as variable_mg first and on/off after, where the cards used to give on/off first. If `Add` sets fields by name in pairs, the order does not matter. If it leans on position, it does, so that needs a look too.

The one real change in behaviour is that the stage picks now show their off art from the start. That is closer to an inspector-built scene, and the stage scripts probably swap between on and off anyway. If a test quietly relied on the sprite being null, it would now fail. Positions and sounds for the cards, the ok button and the stage picks should all stay as they were.

Tests should check that each stage pick starts with its `_off` sprite and holds one AudioSource. They should also check that the menu cards still carry no AudioSource and that the ok button still has one. Tapping a card, the ok button or a stage pick should still switch between on and off art and reach `variable_mg` where it is given. Beyond that, the existing menu and choose-screen tests should pass unchanged.